When a level scene starts, the player cannot actually play it. Characters have no ground layers to collide with, and the input is never started, so running and jumping under the keys do nothing. The level the player enters is also not recorded in their profile. A level scene should set these up by itself, so that a new game starts the player on the ground with working controls.

Right now LevelManager's Start places the player, loads their stats and calls player.Init, then clears IsTransitioning. Nothing tells the character physics which layers count as ground, so a player placed at the checkpoint has nothing to stand on. Nothing starts the input either, so the input-driven player behaviour does nothing. The title scene starts input through FirstLaunchManager, but a level loaded directly doesn't go through that path. The profile's visitedScenes also never gets the scene the player enters.

I'll add a serialized ground LayerMask next to layerDamageable and assign it to CharacterMovement.Ground in Awake. Awake is deliberately earlier than Start, so the value is set before any character checks whether it is grounded. In Start, while the player and the current profile exist, I'll add ActiveSceneID to visitedScenes before placing the player. I'll call InputProvider.Init on every start, even with no player. Whether that Init tolerates being called more than once still needs checking. A test should start a new game and assert the player is grounded at the checkpoint and responds to run and jump keys.